The test host that records events can only tell whether an event happened at least once. Tests of reconnects, republishing and repeated callbacks need to wait for an event's second or later occurrence and to assert exact counts. Without that, they pass or fail on the wrong evidence.

Right now WaitFor blocks under the events lock until events.Contains(text) holds, or until the time-out passes. Saw only answers yes or no. Once "connected Bob" has been recorded a single time, any later wait for it returns at once. A test that disconnects and reconnects, or expects a callback twice, therefore cannot tell a fresh event from the old one.

I'm adding a count parameter to WaitFor with a default of 1, so existing calls keep their meaning. I'm placing it before milliseconds, so I need to check that no caller passes the time-out positionally. I'm replacing Saw with Count, which returns how many recorded events equal the text. Callers of Saw need updating: Saw(x) becomes Count(x) > 0, or an exact count. Count takes the same lock as WaitFor, and the monitor is reentrant, so calling it inside the wait loop is fine. A test should wait for a repeated event and assert its exact count.